The podcast player's episode list has nothing to load it. It should show a page of episodes from both the free and the premium podcast feeds, merged and newest first, so listeners see every episode in one place in date order.

This data class hands out the active podcast through GetCurrentPodcast and already holds a podcastList live value and a currentPage counter. Nothing fills podcastList with feed episodes, so the player's RecyclerView adapter has nothing to show. I fetch both feed URLs for currentPage on a background Task, because RSS fetching must stay off the UI thread. That also means I publish with PostValue rather than setting the value directly. For parsing, I reuse PodcastFragment's GetFeedItems instead of writing a second parser. Creating a fragment just to parse is awkward, but it keeps one parsing path.

I still need to confirm that GetFeedItems returns a mutable List, since I call AddRange on it. I also need to see what happens when one feed fails or comes back empty. A test should check that free and premium episodes appear together, ordered by PubDate descending.